After I use Set Environment in Settings > MCP and then restart the app, opening Settings > MCP from the main window no longer shows that the Windows user environment is set up. The URL and API key are already saved in my user Environment, but the status line does not report Ready with the saved key. The window should read back what Set Environment wrote, so the status reflects reality after a restart (issue 65).

When the nbiMcp link is clicked, VDMMain builds a VdmMcpForm from the server, the settings directory and a writer, VdmMcpSettingsStore.WriteUserEnvironment. It passes nothing that reads the user environment back. After a restart, the form probably works out its environment status only from the current process or its own state. Values written to HKEY_CURRENT_USER\Environment do not reach an already running process's environment, so the saved URL and key go unnoticed. The fix is a matching reader, VdmMcpSettingsStore.ReadUserEnvironment, which reads HKEY_CURRENT_USER\Environment as a string. I inject it into the form next to the writer rather than having the form touch the registry itself. That mirrors how the writer is passed in and keeps the form testable. The form constructor needs a new reader parameter, and its status logic probably needs to use that reader, perhaps through ReadClientApiKey, which already takes a Func(Of String, String) and a hash. That part still needs a look. A missing value has to come back as Nothing, which TryCast handles.

The test should go through the real path. It saves settings with a free port and a fresh token, then writes VDM_MCP_URL and VDM_MCP_API_KEY with WriteUserEnvironment. Next it opens the form by clicking nbiMcp on a new VDMMain and checks that the status bar item starts with "Windows user environment: Ready". The test touches the real user registry, so it records the prior values first and restores them in a Finally block.